The match manager still carries statements that do nothing. One coroutine ends in a redundant yield break. Another makes a terrain lookup whose result is thrown away. A size calculation halves a value that is overwritten right after. These mislead readers and cost a little at runtime. Remove them without changing behaviour.

I'm cleaning dead code out of IngameManager. The camera-reset coroutine ends with an explicit yield break right before its closing brace. The coroutine finishes there anyway, so the statement adds nothing. JumpButtonShow calls FindObjectOfType<Terrain>() and discards the result. That is a scene-wide search that only costs time. In the size branch, sz *= .5f is followed by an assignment that overwrites sz, and the comment already says the halving has no effect. I'll delete that comment together with the statement. The comment explaining the stepped hold/shrink schedule stays.

I'm keeping this to deletions rather than reworking any logic, because every one of these statements is provably inert. The same sweep probably covers ManageShadowOnTerrain, which has an unused prefab local and an unused Terrain.activeTerrain local. There are no edge cases, since control flow and values are unchanged. Any check should confirm that the camera position and rotation, the jump-button timing and the computed sizes stay the same.